The SQLite transaction repository no longer builds now that the new domain transaction model is in place. Names like Currency, SaleLine, TenderLine and ItemRepository appear to resolve to more than one type. Two behaviours also need fixing. Stored discount lines get the wrong type code: a line discount is saved as "Total" and a total discount as "Line". The transaction history list comes back oldest first, sorted by its date column. The repository should compile against the domain types, record each discount with its real kind, and list history newest first.

Right now the repository refers to several types by their short names: ItemRepository when it builds a TransactionDTO, Currency when it makes card and cash payments from tender lines, SaleLine when it walks the transaction lines, and TenderLine in the signatures of SaveTenderLineToTenderHistory and RemoveTenderLineFromTenderHistory. The Domain.Transactions namespace now has RetailTransaction and PayableTransaction built on SaleLine and TenderLine, so these short names are probably ambiguous with other types this file can see. I'll qualify each one with its namespace: Items.ItemRepository, Domain.Currencies.Currency and Domain.Transactions.SaleLine/TenderLine. That fixes the build without reorganising the usings, which other names in the file may still depend on. It is noisy, but the behaviour stays exactly the same.

The discount writing is a real bug. In the block that writes discount rows, the line discount branch sets discounttype to DiscountLineDTO.DiscType.Total. The total discount branch sets it to DiscType.Line. The periodic discount loop uses DiscType.Auto. The first two are swapped, and "Auto" is a vague label for a periodic discount. Rather than just swapping the two DTO values, I'll write the domain's own discount kind. I'll use DiscountType.LineDiscount, TotalDiscount and PeriodicDiscount, each converted to an int, so the column stores the same code the domain uses. The DTO enum has a mix of overlapping values (Total and TotalDiscount, Line and LineDiscount), so picking among them again would invite the same mistake.

The catch is that the stored integers change meaning. The code that reads these rows back and maps the column to a discount kind has to agree with the new codes. I still need to look at that read path and at any sync or export step that reads the DISCOUNTTYPE column. Rows already saved under the old codes will also decode differently, and I need to decide whether existing data matters here. I also need to confirm the underlying integer values of the domain DiscountType enum, because Convert.ToInt32 writes exactly those values.

For the history query, ORDER BY TRANSDATE sorts ascending on whatever is stored in that column. That gives oldest first, and it sorts wrongly if the date text is not in a sortable format. Switching to ORDER BY ROWID DESC gives the most recently inserted row first, which is what the history screen wants. One edge case: if history rows are written with INSERT OR REPLACE, a replaced row gets a new rowid and moves to the top. That seems acceptable, since it was just saved, but I'll check how TRANSHISTORY rows are written.

I won't touch the tender history methods beyond their parameter type. The rest of the save and load flow, including how payments are rebuilt from tender types, stays as it is.

For tests, I want a saved transaction carrying a line discount, a total discount and a periodic discount. Its stored discount rows should show each code matching its own kind, and they should read back as the same kinds. A history test should insert several transactions and check that GetTransactionHistory-style retrieval returns them in reverse insertion order, whatever their dates are. The new RetailTransactionTests already cover the domain arithmetic, so the repository tests only need to cover persistence.